Several test classes each register the "demo" customer themselves, with different company ids ('TON4', 'IPC', 'PLN'). Which company "demo" ends up with depends on which test runs first. The customer's company should have one definition that every test shares, so results do not depend on run order.

The publish test here inserts a 'demo' customer with company 'TON4', but only when none exists. It then reads the company back by searching on C. At least three other classes each carry a private DemoCompany that seeds 'IPC'. The implementation test seeds the token C with 'PLN' and appends ":TIM". Each helper reads back whatever row is already there, so each tolerates the others. Still, the stored company varies with test order, and one of the other helpers even carries a comment about this. Keeping a private copy per class, which is the pattern the code invites, only repeats that drift.

I'll put one public static DemoCompany on EnvironmentFixture. It inserts the fixture's Customer token with 'IPC' when the row is missing and returns the stored company. The private copies then go, and every caller uses the fixture helper, including this test and the ":TIM" one. Callers must keep using the returned value rather than a literal company, because a row may already exist. The tests should still pass in any order.